The Eurowin test for the product search only proves that the search opens the record with its stock by warehouse, size and colour. Nothing checks that saving ("Guardar") the record writes back to Eurowin. The test should also edit the T-shirt CAM001: a new name and a green dot of 0,25. After saving, it should confirm that the article row holds those values, that family, observation and barcode are untouched, and that the form still shows the new name. Its set-aside pictures must also come back with their order and visibility intact.

Today the test sets aside CAM001's rows in art_foto, reading only articulo, imagen and linea, and deletes them. This is because GDI+ under Mono cannot open the backslash paths the record uses for pictures. It then opens the form through the search and asserts eight stock entries, including "00|M|BLA|5" and "00|S|BLA|4". The cleanup reinserts each picture with only imagen and linea. Any orden or vista the seed rows carried are dropped and left to column defaults. That is harmless while the test only reads. Once it drives a save that touches pictures, I want the rows restored as they were, so I read and reinsert orden and vista too. I write vista as 1 or 0 through CBool, since it comes back as a boolean.

The missing piece is coverage of Button61_Click against Eurowin. The save probably goes through the Eurowin connector, which updates the article's name, family, observation, image and green dot, and then replaces the article's jpg lines in art_foto from the pictures grid. I test it as a user would. I set TextBox38 to "Camiseta de algodón" and TextBox57 to "0,25", press the button, and read the articulo row back, rather than calling the connector directly. That way the form's gathering of its fields is exercised too. The comma decimal matters: the amount has to reach p_importe as 0.25, not 0 or 25.

The assertions read nombre (rtrimmed), familia, observacio converted to varchar, p_importe and pverde. Decimals are formatted with "0.##" under the invariant culture and everything else is trimmed, so the comparison does not depend on locale or padding. I expect "ROPA" and "Camiseta de algodón orgánico" unchanged. I expect "0.25" and pverde "1", so a nonzero amount should leave the green dot flagged. The barcode 8400000000011 in barras must survive, since a save that rewrites the article should not lose its codes. TextBox38 must still read the new name afterwards, so the form does not reload stale data.

Because the test now writes to the article, I register a cleanup before pressing the button. It puts back nombre 'Camiseta algodón', imagen 'c:\imagenes\cam001.jpg', p_importe 0 and pverde 0. Those are presumably the seed values, which I should still confirm against the fixture data. The test's name changes to say that the record is also saved.